Two behaviours of the N5101A source system have no tests. The DRAM size chosen on the add wizard's memory page should appear in the system details property bag. When only the signal generator's self-tests fail, troubleshooting should name the generator as the probable cause. Both need regression tests so later changes cannot silently break them.

The existing tests read rows from a property bag through TypeDescriptor.GetProperties and the Row helper, matching rows by category and name. I follow that pattern for DRAM. I build an N5101A_Source_HwSystem the way the wizard would leave it: a name, the first card from N5101AExplorer.Discover, a TCPIP socket resource, and DRAM set to DramSize._1_GB. Then I assert that the "DRAM" row under "1. System Details" reads "1 GB". That pins both the category label and the text form of the enum value. The category string has a numbered prefix, unlike the plain "System Details" used in the earlier test, so I need to check which bag uses which label.

For troubleshooting, I call N5101A_Source_HwSystem_SelfTestsEngine.GetProbableCauseOfFailure with results in test-number order: system, card with cable, card alone, generator alone, generator with cable. Reading false as a failure, I pass false for the system test and both generator tests, and true for both card tests. The expected cause is the system's VisaResourceDescription, meaning the generator connection. Only this test file changes.